Several spots in the shared client code cast values to the type they already have, such as the hero returned from the entity client and a module ID written into a message head. These casts add noise and draw redundant-cast warnings. They should go, with behaviour unchanged.

In the movement code I build an SGameMsgHead and set wKeyModule with an explicit (int) on ModuleID.MODULE_AVATAR. Further down I cast the result of GlobalGame.Instance.EntityClient.GetHero() to IPerson. Both casts look like identity conversions. GetHero probably already returns IPerson, and MODULE_AVATAR probably already has the type of wKeyModule. If either guess is wrong, the build will fail, so the compiler settles it. I keep the (int) on AvatarMessage.MSG_ACTION_CALC for wKeyAction, because nothing suggests that one is redundant.

The same cleanup goes into the other shared files: an "as IEntity" on EntityClient.Get, a (ulong) around Convert.ToUInt64, a (float) on a float parameter, and an (int) on a byte before adding 1, which already promotes to int. An identity cast does not change the generated code, so runtime results stay the same. There is no new logic to test. What needs checking is that the project compiles cleanly, that the hero null check still returns early, and that the packed head still carries the same module and action values.